When the editor's window thread is busy defining an assembly through Reflection.Emit, the receive thread may at the same moment look up the G2 type behind a remote call. Under Mono this can kill the entire process. The scan of loaded assemblies sometimes gets the half-built assembly back as if it were an ordinary one, and calling GetTypes on it aborts. Type lookups in the TypeManager need to survive this race and just skip such assemblies. We also need a test that reproduces the race reliably and does not take the whole test run down with it.

Right now the scanning loop in TypeManager takes the lock and skips an assembly only if it is IsDynamic or if scannedAssemblies already holds it. Anything else gets its types enumerated. Mono has a window between listing a newly defined assembly and registering it, and a GetAssemblies call that lands in that window can return an emitted assembly with IsDynamic set to false. After that it keeps reporting itself as plain. GetTypes on it aborts the process outright, so no catch around the call can help. Checking IsDynamic alone is not enough.

What such an assembly does have is an empty Location, and a real loaded assembly would normally have a file path. So I add a test on Location.Length being zero next to the IsDynamic check, before the Add call. That way the assembly never gets recorded as scanned. My guess is this also leaves out assemblies loaded from byte arrays, which also report an empty Location. That seems like an acceptable trade, though I should check whether any of those carry types we actually register.

The test has to make the race happen on purpose. I start 16 threads that call DefineDynamicAssembly named "Generated" in a loop, and meanwhile poll GetAssemblies until one comes back with that name and IsDynamic false, giving up after 60 seconds. Then I stop and join the threads, assert that the plain one was found, and call GetTypeInfo with a name that does not exist so the full scan runs. If the fix is wrong this aborts the whole test run, and the whole thing runs inside its own AppDomain, which keeps the leftover emitted assemblies out of the other tests. The domain is unloaded in a finally block.